Exported HTML pages should honour the project's chosen encoding. A page with umlauts and a euro sign must come out correct in a UTF-8 project. In an ISO-8859-1 project, characters the charset cannot hold, such as €, should become HTML entities instead of being lost. Browsers must show the text correctly.

The test for writing the export file builds a two-item project, exports it, and reads the file back with the default File.ReadAllText. It checks only the b_name0 hidden field. Nothing tells us which encoding the exporter writes in, or what becomes of characters outside Latin-1. A Latin-1 page holding "Größe 5 €" can be decoded wrongly, or the euro sign can turn into a question mark, and this test would still pass. I'm turning it into a theory over "utf-8" and "iso-8859-1" that sets OFDataModel.Encoding and MiddleText. It reads the file back with Encoding.GetEncoding of that same name.

The exporter probably has to open the stream in the project encoding. Characters the charset can hold, like ö and ß, should stay literal. Anything else, such as €, should become a named entity. That means encoding per character with a fallback. Using named entities everywhere would also work, but it would make UTF-8 output needlessly unreadable. I still need to check whether the meta charset tag follows the setting. The test pins down the exact expected text for both encodings and keeps the old field check.